Across the forms and controls, record ids kept in a list item's Tag or a DataRow are passed to constructors like Lista, Cuenta and TareaProgramada as plain Object. Which constructor runs is then settled late, by whatever type the boxed value has. Every such call should load the record by its Long id, chosen at compile time.

In this autocomplete control, item.Tag("idlistacontactos") comes back as Object and goes straight into New Lista in three places. Two are in the recipient-text builder and one is in the key-release suggestion loop that counts each list's contacts. Because the argument is Object, the compiler cannot pick a Lista constructor. Resolution probably falls to runtime late binding, where the boxed type (Integer, Decimal, Long from the data layer) decides what gets called. It could fail if Lista has more than one constructor. Converting with CLng at the call site pins the Long-id overload. I prefer that to changing the constructors to accept Object, which would keep the same loose contract.

The same pattern appears in ctrAgenda, frmCuentas, frmEventos, frmMensajesEnviados, ctrBandejaSalida, ctrEnvioSMS and others, so they get the same treatment. ctrBandejaSalida also needs the Date handed to Items.Add converted to a string. The Tag lookup itself stays late-bound, so that still needs a look. CLng on a DBNull id throws, and some of those paths sit inside Try blocks that swallow it. A test should build a Lista from an Integer-typed and a Decimal-typed id and check that the contact count matches.